Game tests leak state into each other. Statics survive the engine reset: TagMgr references, table settings, the kill counters, the Google Play and device records. Each test class patches the gaps by hand, resetting in its own constructor, cleaning up at the end of a test, or copying a popup helper. A new test should start from a fresh app without doing this, and a mid-test app restart should be one plain step.

Right now the base GameTest constructor calls Engine.Reset and clears Constant's private instance by reflection. MenuStoreTests and StartTests repeat that same pair inline to simulate the app closing. MenuProfileTests has its own constructor that clears AndroidDevice.Opened and the PlayGamesPlatform lists and turns GooglePlayCtl.isOnOff off. Tests also reset TableMgr.language, bgm, NPCMgr counters and userBP at their ends, and that reset is skipped whenever an assertion fails first. MenuStoreTests and MenuProfileTests each define their own Popups helper.

I'll move the reset-plus-instance-clear into one protected static Restart in GameTest and call it from the constructor and from MenuStoreTests. That also lets me drop the System.Reflection import there. Popups becomes a protected helper on the base class. The constructor takes over everything tests now reset by hand. TagMgr's static fields of UnityEngine.Object type get nulled by reflection, so new fields are covered without a list to keep up. Once that's in, the per-test cleanup lines and the private copies can go. The tests that restart mid-test still have to get a new profile from saved data, not from defaults.